The connectivity background processing service no longer builds against the renamed status vocabulary. `ScheduleExecutionResultStatusEnum` now uses the names the web application's client reads, such as `InError` and `InWarning`. The execution-history `Save` method takes its end timestamp as `endTime`. This service still passes `endDate` and uses the old `Error` and `OkWithWarning` values. It should compile again against the current names and record exactly the same outcomes as before. That covers failed downloads, failed API cleanup, mapping errors and warnings, and the downgrade applied when an exception hits after an outcome is known.

The service polls a connectivity run and writes history rows through `_scheduleExecutionHistoriesManagementService.Save`. It stamps each row's end with the named argument `endDate: DateTime.UtcNow`. It also records result rows through `CreateScheduleExecutionResult` with `ScheduleExecutionResultStatusEnum.Error` or `OkWithWarning`. The shared vocabulary has moved to other names. Other callers, such as the connectivity job and the startup restart code, already call `Save` with `endTime:`. They pass `InError` where they used to pass `ProcessingConnectivityError`. The mapping code now filters global messages on `InError` and `InWarning`. This file is left referring to names that are probably gone.

The fix is a rename and nothing more. Every `endDate:` becomes `endTime:`. `Error` becomes `InError` and `OkWithWarning` becomes `InWarning`. That covers the polling path, the `AggregateException` and general `Exception` handlers, and the download-and-process path. The history status strings stay as they are. Those are `"InError"`, `"Aborted"`, `"DownloadingResult"` and the computed `connectivityStatus`. The message keys `"ProcessingConnectivityError"` and `"ProcessingConnectivityInfos"` also stay. Only the enum members and the parameter name change.

The connectivity API DTO enum suggests another route. It keeps the old members and adds aliases such as `Ok = Success` and `InError = Error` for the client. I could do the same in `ScheduleExecutionResultStatusEnum` and leave this file alone. I don't want that here. Two names for one value make `ToString` and any name-based serialization ambiguous. The result status is probably persisted or shown by name, so a single name per value is what the web client needs. The other callers have already moved over, so aliasing would only postpone this edit.

The behaviour that must survive is the downgrade in both catch blocks. If `connectivityStatus` is already `"Ok"` or `"InWarning"` when an exception arrives, the result row is written as `InWarning`, otherwise as `InError`. The history row still takes the already-decided `connectivityStatus` and an end time. The comment explaining this names the old values, so I update it to say `InWarning` and `InError`. Two more cases map one to one. A failed download writes an `InError` history row, an API error detail and an `InError` result row, then returns early. A failure to delete the API-side result writes an `InWarning` result row but lets processing continue.

I also need to check for any `endDate:` calls left anywhere else. The same goes for uses of the old enum members such as `Warning`, `AddSuccess`, `UpdateSuccess` and `Information`. Those belong in other services that are being converted alongside this one. Any place that maps the result enum to strings for the UI probably needs a look too, since the member names are now what gets exposed. I should make sure the expected `Save` overload still resolves with `endTime` as a named argument. The surrounding positional arguments are unchanged.

Tests should pin the outcomes rather than the spelling. A download failure should produce an `InError` result row with the `ProcessingConnectivityError` key and a history row with an end time. A cleanup failure should produce an `InWarning` result row and still allow the final status save. Mapping errors should produce `InError` with `connectivityStatus` set to `"InError"`. Mapping warnings should produce `InWarning` with `"InWarning"`. For the exception handlers, a test should cover a throw after the status was decided as `"Ok"`, which must give an `InWarning` result. A throw while the status is undecided must give `InError`, and in both cases the history row keeps the original status.